In the board configuration editor, a layer pair's top and bottom layer numbers are checked one against the other. Only the edited number is validated, so the pair can show as valid while the other number is invalid. A pair should count as valid only when both numbers pass. Right after Initialize, the validation delegate should already be in place.

Today Initialize sets TopLayerNumber and BottomLayerNumber before it assigns layersNumberValidation. Those setters probably run the validation method, which would then call the delegate from the previous Initialize, or a null one on first use. So I move the assignment above the two number assignments. In the validation method, IsValid comes from a single call, layersNumberValidation(currentlayerNumber, otherLayerNumber, layer, out error). That checks only the current number against the other one, never the reverse.

I keep that call's result in a local and set IsValid from it together with a second call that swaps the arguments. The error switch stays tied to the current number's result, not to IsValid. That way, if only the other number fails, no error message is pinned to the field being edited. The `&&` skips the reverse check when the current check already fails. A test should cover a pair where only the other number is invalid: IsValid must be false and the current field must show no error. Another test should confirm that validation during Initialize uses the new delegate.